The invoice and receipt printing code is hard to follow because its names say little or mislead. The two print routines differ only by a trailing "2" and one shares its name with the public Print entry point. The print-mode field is called "Pre". Local variables holding start and end year-months, the previous date key, the row counter and the current seino carry names unrelated to their contents. Please give these clear, descriptive names and drop the redundant null assignments, without changing any printed output, so the code can be maintained safely.

The private Print method fills an IReport and a DS_Riyouryou per user. It takes a Form.dPrint delegate, and this.Pre, not the preview argument, decides whether ReportCreator.GetReport() or the preview report object is used. Another file holds Print2, the dataset-based routine, with a Preview2 wrapper that runs it with preview true and keeps the last dataset the callback receives. The public Print(lst, preview, csid, seino, hikae_, print) sets Pre from its print argument and resets it to 0 at the end. So "Print" names both a public entry point and a private worker with a different signature, and "print" is an int mode and a dPrint delegate at once. That is the main confusion.

I want names that say what each thing is. The private worker becomes PrintPao, since it drives Pao.Reports, and Print2 becomes PrintCrystal. Preview2 becomes GetPreviewData because it only collects data. Pre becomes printMode_, and the public method's int parameter becomes printMode. I considered keeping the overload and only adding comments, but an overload whose parameters mean different things keeps misleading callers, so distinct names are better. Inside the class dPrint resolves unqualified, so I also drop the Form. prefix.

The locals get the same treatment. strJigyo and strJic hold the first six characters of sriyoudate and eriyoudate, so they become strStartYM and strEndYM. strRiyouDate holds the SEIKYUU or RYOUSYUU PRINT_RIYOUBI setting and becomes strPrintRiyoubi. strJKanmatu is the previous calendar key in the day-list joins and becomes strPrevDate. i1 is the 行番号 counter and becomes counter. spsKaitei holds the current row's seino and becomes strSeino, paired with strSeinoPrev. The per-row date fields become strRowStartYM and strRowEndYM, and strServiceDaikou, the per-row day list on the receipt path, becomes strRowRiyoubi. In the other files lastDay becomes strYYMM, fromOrm becomes dsData, tableIndex2 is inlined, and chkDBkItems loses its stray k.

The edge cases are mostly naming collisions and shared state. The method already has a seino local used for KEY, so strSeino must stay separate from it, and I have to check that no other local already uses strSeino, counter or strPrevDate. strPrevDate is reused by three join loops and must still be reset to "" before each. The mainRow = null, detailRow1 = null and detailRow2 = null assignments come right before a NewDT_*Row() assignment with no read in between, so removing them changes nothing. In PrintCrystal the mainRow declaration and creation merge into one statement for the same reason.

Beyond these files, anything calling Preview2, Print2 or Pre has to be updated, and that still needs a search. Preview2 is public, so callers outside the form probably exist. The switch on kb that picks the print routine must call the renamed methods, and the comments that name Pre, Print2 or print need rewording so they don't point at names that no longer exist.

Because the behaviour must not change, a test should compare output before and after. For a fixed month and user set, the DS_Riyouryou handed to the delegate should be identical: KEY values, 行番号 numbering (including the extra 利用日 rows when strKikan is "3"), and 利用日 strings such as the month-spanning "1/30,31,2/1,3" form. The detail_item filter on env_no and seino should still escape single quotes. Both print-mode values should still choose the same report object, and GetPreviewData should return the same dataset Preview2 did.